The site-info lookup in this link-exchange form still goes through the form's own generic post helper and identifies the user by a member token from the old login holder. It should use the shared link-exchange site API and the current user's ID, matching how the other forms and controls now talk to the service.

Right now the background call builds a MySiteRequestInfo with the SiteUrl and LoginUser.LoginUserInfo.MemberToken. It passes that to this.PostResponse<LinkMySiteResponseInfo>, a posting helper that probably lives in the old Lorvarix.SEO.Utility extensions. The other link-exchange forms and controls are moving onto the Lorvarix.Utility.LinkExchange.Api layer and Lorvarix.Data.Model. This form is the odd one out, so it keeps a dependency on the old utility namespace and on the old login object.

I'll call LinkSiteApi.MySite instead, send UserID from LoginInfo.CurrentUser, and swap the imports to match. I'm not keeping PostResponse with only a new field, because the point is to have one API entry point. The call stays inside the existing try/catch on the pool thread, so a failure still becomes an error message and does not end the thread. I need to check that MySiteRequestInfo has a UserID property and that MySite returns the same response type. A test should confirm the request carries the right URL and user ID, and that an exception from the API still leads to the error-message path.